The favourites screen tests build the whole screen by hand: the view, its tab, previous and next buttons, tab lines, both grids and their tiles, the sample-house download-state nodes and the three controllers. That copy can drift from what the program actually loads, and it duplicates wiring the other mall tests are moving away from. The tests should open the favourites screen the way the program names it, through its own UI loading path and prefab, and then work with that screen. The existing favourites assertions should keep passing against it.

Right now the test constructor marks two sample houses and three products as favourites, then assembles `mui_myfavorites` itself. It creates a root with `Ui.Root` and parents it under the object found as "UICanvas". It adds `mui_myfavorites_view` and fills its fields: buttons made by the local `Labelled` helper, which gives each one an Image and a Text child, the two tab lines, a sample-house grid holding one tile with its `HouseDesignDownloadState` nodes, and a furniture grid holding two tiles. It then adds the sample-house, furniture and top-level controllers, cross-wires them, and activates the root. This is the test's private picture of the screen. Nothing checks that picture against what the program really instantiates.

The program knows this screen by name, `PathConst.MyFavorPanelPrefab`, and loads its screens through `GalbevelUIManager.Instance.LoadUI`. Nothing in the tree opens the favourites panel, so the test has to open it, but it can use the same call with the same path and `CanvasType.normalUICanvas`. I could instead put the screen into the main scene, the way the message centre and the left panel are being moved. That would be wrong here, because favourites is a prefab in the program and not a scene object. Registering a placeholder prefab under "Prefabs/" plus that path keeps the test on the real loading route. The wiring that used to sit in this constructor moves into that shared placeholder, which sets the fields the scripts read and nothing more.

Several edge cases need a look. `LoadUI` has to return the instantiated root with `mui_myfavorites_view` on it, because I take `view` from `screen.GetComponent`. The controllers on that root must already point at the view and at each other. The `HouseTile` accessor walks `FindItemView(0).btn_download_old` and expects a `HouseDesignDownloadState` there, so the prefab must keep its download, loaded, progress and design nodes, with an Image on the progress object. The paging tests probably depend on there being exactly one house tile and two furniture tiles per page, so the placeholder should keep those counts. The old code parented under "UICanvas" directly. I need to check that the manager puts `normalUICanvas` screens under a canvas the scene actually provides, and that the loaded screen is active. `Frames(1)` stays so that Start and the first refresh run before any assertion.

Other changes go with this. The placeholder registry has to register the favourites prefab, and the `Labelled` helper is no longer used in this file, so it goes. Usings that only the hand-built code needed, such as `UnityEngine.UI`, may become unused, and I should check whether anything else in the file still needs them. The setup above the load, meaning sign-in, events and the UI manager's presence, has to be in place before `LoadUI` is called. I should confirm that with whatever the other mall tests now start from.

The existing favourites tests are the check that matters, and they should not need edits. Tab switching should still toggle the lines and grids. Previous and next should still page through the houses and products. Delete should still clear the favourite state, and the house tile should still move through its download states. If any of them fail, the prefab registration is missing a field, and that is a real gap in the placeholder, not in the test.